When the registry has no stored value for the rSO2 or HbI axis minimum, the settings loader falls back to a hard-coded 0. It does not use a named default the way the axis maximums and the other settings do. If the intended minimum default ever changes, these two settings will quietly disagree with it. The fallback for the axis minimums should come from the same defaults the rest of the settings use.

The settings loader reads each value with ReadRegistryString, ReadRegistryDouble or ReadRegistryBool and passes a fallback. For m_ReportTitle, m_PreTime, m_PostTime, m_rSO2Max and m_HbIMax the fallback is a named *_DEFAULT constant. For m_rSO2Min and m_HbIMin it is a literal 0, and a comment says this matches "their constants". That comment is the problem: it admits the constants exist but duplicates their value inline. Anyone who changes RSO2_AXIS_MIN_DEFAULT or HBI_AXIS_MIN_DEFAULT would expect the loader to follow, and it would not. I'll pass those two constants instead and drop the comment, since the code will then say what it means. m_Metric still falls back to a literal true. I'm leaving that alone here because this task is about the axis limits, and I'd first have to check whether a matching constant exists.

I still need to confirm that RSO2_AXIS_MIN_DEFAULT and HBI_AXIS_MIN_DEFAULT are defined and visible in this file. The comment suggests they are. If they are 0, nothing changes for users. A test should clear the minimum registry keys, load the settings, and check that m_rSO2Min and m_HbIMin equal the two constants, not a hard-coded 0.